Period carry-forward on the CarryForward page fails in some hosting setups: the call that captures the current Windows identity before starting the asynchronous carry-forward can throw, so the operation never starts. Carry-forward should start normally under whatever account the site runs as.

Before handing off to the async IPeroidCarryForward service, the code takes the current identity with WindowsIdentity.GetCurrent(TokenAccessLevels.AllAccess). Asking for AllAccess makes the runtime open the thread or process token with every access right. When the app runs under a restricted account, such as an application pool identity, the token probably does not grant all of those rights. Opening it then fails with an access-denied style exception before any carry-forward work starts. The identity is probably only used later to impersonate or pass the caller along, so it needs nothing beyond the default access.

I'll switch to the parameterless WindowsIdentity.GetCurrent(). I won't pick some other narrower TokenAccessLevels value: I'd have to guess which rights the downstream use needs, and the default is already what plain capture and impersonation rely on. I still need to check how id is consumed further down, for example an Impersonate call inside the async path, to make sure the default token access is enough there. A test should run carry-forward under a non-administrative identity and confirm that no exception is raised and the next period's carry-forward completes.